When SQLite lacks FTS5, alert search falls back to an FTS4 `alerts_fts` table, but that table's sync triggers are the ones written for FTS5. They rely on FTS5's 'delete' insert command, which FTS4 does not have. With the FTS4 fallback, deleting or editing an alert probably fails or leaves the search index out of step with the `alerts` table. Deletes and updates on alerts should keep full-text search correct on both engines. Switching engines must not leave old triggers behind, so search stays consistent whatever the SQLite build supports.

`GetAlertFtsCreateStatements` creates either an fts5 or an fts4 `alerts_fts` table, then always yields `GetAlertFtsTriggerStatements()`. The comment above it claims the triggers work with either engine. The doc comment on those triggers says they update the FTS table through its delete + insert API. That is the FTS5 'delete' command, which FTS4 lacks, so on the FTS4 path the delete and update triggers cannot do their job. I want FTS4 to get its own trigger set. The FTS5 path stays untouched.

For FTS4 I remove rows with a plain `DELETE FROM alerts_fts WHERE docid = old.Id`. It runs in BEFORE triggers, a BEFORE DELETE for deletes and a BEFORE UPDATE (`alerts_fts_bu`) for updates, so the old content is still readable when FTS4 drops the row. The AFTER UPDATE trigger then inserts the new values keyed by `new.Id` as docid. The insert trigger can probably be shared through `BuildAlertFtsInsertTriggerSql`, but I should check that it inserts by docid/rowid in a way FTS4 accepts. I also expose the FTS4 delete trigger SQL as a public builder next to the existing FTS5 one, since callers may need to recreate it separately. I still need to look at where the existing builder is called.

Every trigger is created with IF NOT EXISTS, which creates a trap. A database that once ran on FTS5 would keep its old `alerts_fts_ad` and `alerts_fts_au`, and the FTS4 ones would silently never be created. So the FTS4 set first drops those two names. The helper in the other file that drops the alert FTS triggers also needs to drop `alerts_fts_bu`, so that moving back to FTS5 does not leave a stray BEFORE UPDATE trigger deleting from the table. Tests on the FTS4 engine should insert, update and delete alerts and check MATCH results each time. They should also cover switching engines in both directions and confirm that only the right triggers exist afterwards.